Some parsing helpers give wrong or inconsistent results. A time typed without a separator, such as "1430", is read as 14:00 instead of 14:30. A null passed to DajDBGuid throws instead of giving Guid.Empty the way the other DB readers do. A collection of negative integers does not survive a round trip through JakoString and JakoKolekcjaInt. Users lose data or hit exceptions on ordinary input.

When the time text has no separator, the hour parser keeps only the first two digits as hours and sets s1 to "00", so everything after the hours is thrown away. I want hhmm to mean what it looks like. I'll take up to two characters after the hour digits as minutes and right-pad them with '0', so "14305" becomes 14:30 and "143" becomes 14:30 too. Short input still defaults to "00" minutes, and "7" still pads to 07:00. s1 has to be computed before s2 is cut to two characters, because it reads from the full string. The existing check that both parts have length 2 stays as it is.

DajDBGuid only tests for DBNull, so a null fails the Guid check and throws InvalidCastException. I'll add a null check next to the DBNull one. In the integer helpers, JakoKolekcjaInt splits on '-', which strips the minus signs. Dropping '-' from the separators and updating the JakoString comment fixes that. Tests should check that "1430" parses to 14:30 and that { -5, 3, -12 } survives the round trip.